Deselecting the opponent in async PVP by passing null fires the deselect callback, but the manager still reports the old opponent as current. Picking that opponent again then misbehaves. After a deselect there should be no current opponent, and re-picking should be a clean select.

Today SelectOpponent sends a deselect for m_currentOpponent through SelectOpponentCallback. It only assigns m_currentOpponent when the new opponent is non-null, and the existing comment says so openly. After a null call, GetCurrentOpponent still returns the rival that was just deselected. So the next SelectOpponent(picked) probably treats that rival as still selected and sends a second deselect before the select. Listeners then see an extra false, and anything reading the current opponent in between gets stale data. The cause is the assignment sitting inside the null check.

The smallest fix is to assign m_currentOpponent unconditionally, before the null check, and keep only the select callback inside it. I could add an else branch that clears the field, but one assignment states the intent more directly. I will also rewrite the comment so it says null clears the current opponent. The deselect logic above that point stays as it is. I still need to check whether any caller relies on the old opponent surviving a null call.

The test should create the manager, record every callback, then select, pass null, and select the same opponent again. It should assert that GetCurrentOpponent is null after the deselect and that the recorded sequence is exactly true, false, true, with no duplicate deselect.